In the two- and three-man versions of the act stage, the cages do not get faster when the round timer upgrades difficulty. Every cage should speed up at each timer upgrade, so the difficulty curve matches the other modes and late rounds stay demanding.

In StageActMan, the manCount branches for 2 and 3 create the cages and call ActCage.Init with the difficulty, colour, gens and timeOrder. Nothing in those branches subscribes the cages to the game timer's onUpgrade event. ActCage has an UpgradeDiffcult method, but it probably never runs for these cages, so their genDuration stays at its starting value for the whole round. The smallest fix is to add each cage's UpgradeDiffcult to gameTimer.onUpgrade right after Init, in both loops. I am keeping the method's existing spelling. Other setups, such as subscribing once at the stage level and looping over the cages inside a handler, would mean adding a new forwarding method and a stored cage list. Per-cage subscription matches how Init is already called.

The test should cover both man counts. It sets the prefab's manCount and gives leftManColor three entries so the 3-man case has enough colours. It finds the ActCage clones under leftStageGO and checks that their number equals men. It then runs past the first upgrade and asserts that GetTimer().upgradeCount is 1 and that every cage's genDuration has dropped below its starting value. The starting value is taken from cages[0], so this probably assumes all cages begin with the same duration.